TheVoiceKeeper voices speed up when the user slows them down slightly. A rate of exactly 0 plays at normal speed, but any small negative rate such as -0.1 plays faster than normal, and small positive rates jump well above normal. Pitch has the same problem. Values near zero should stay near neutral, with negative values slower or lower and positive values faster or higher. The full range from 0.5 to 2.0 should still be reachable at -1 and 1.

The engine maps the external rate in [-1, 1] onto the SDK's speed range of MinRate 0.5 to MaxRate 2.0. It centers that mapping on MedianRate, which is computed as the midpoint, 1.25, and splits the range into LowRangeRate and HighRangeRate around it. An external value of exactly 0 bypasses the mapping and uses DefaultRate, which is 1.0. The result is a jump at zero: 0 gives 1.0, but -0.1 lands just under 1.25, which is faster than neutral. The pitch constants have the same shape, with MedianPitch at the midpoint and DefaultPitch at 1.0.

The cause is that the SDK's neutral value is 1.0, not the midpoint of its range. I am fixing the median rather than the default. Raising DefaultRate to 1.25 would also remove the jump, but then every voice at setting 0 would play faster than neutral. So I set MedianRate and MedianPitch to 1.0. The ranges are derived from the median, so they become asymmetric: 0.5 below and 1.0 above. That keeps -1 at 0.5 and 1 at 2.0. Once the median equals DefaultRate, the zero special case is harmless and continuous with its neighbours. The doc comments on the constants and on GetSdkRate and GetSdkPitch list the old example values, so they need updating too: -0.5 becomes 0.75, 0 becomes 1.0 and 0.5 becomes 1.5.

A test should check the speed that actually reaches the SDK. I will have the silent fake SDK in the test fixture record each speed passed to Synthesize. Then a voice with Rate -0.1 should produce one recorded speed a little below 1.0, between 0.9 and 0.99. Under the old median it would come out above 1.0.